When registry value names are case-sensitive, the SATA app's saved IP address and SICL address do not come back on the next load. The address fields reload empty. Settings should survive a restart wherever the registry layer does not ignore case.

Today this file writes "IPAddress" and "SICLAddress" under SOFTWARE\Agilent\Velmevio Apps\SATA. It writes both in the save routine, and writes "IPAddress" alone again in the connection-test path, which also stores AddressMode. The loader reads "IpAddress" and "SiclAddress". A comment there claims registry value names are case-insensitive. That holds on Windows, but probably not on the registry emulation the new test host runs under. There, GetKeyDefault misses and falls back to "". I could change the reader to match the writers instead. But "IpAddress" and "SiclAddress" already sit in the loader and match the AddressMode.IpAddress naming, so I unify every writer on the reader's spelling.

On Windows, values already saved with the old casing still read fine, so I need no migration. I must change every writer: both places here and the form's save routine. I also drop the now-misleading comment. The AddressMode value and its enum-name text stay as they are. A test should save an address, check that RegValue("IpAddress") and RegValue("SiclAddress") return exactly what was entered, and check that reloading fills the text boxes again.